Decrypted copies of scan images written to the temp folder by CleverScan can stay on disk after the application closes, because they are only deleted when the finalizer runs. These temporary files should reliably be removed by the time the process exits.

Right now, when CleverScan needs a file path, it copies DecryptImage.ImageStream into a temp file and stores that path in m_temporaryImage. The finalizer then deletes it. A comment already warns that only the last decrypted copy is tracked, so earlier copies are never cleaned up. Finalizers may not run at shutdown, so even the tracked copy can be left behind. Making the class IDisposable would help, but every caller would need to change. I'd rather keep the fix inside the class by registering a per-file cleanup on AppDomain.CurrentDomain.ProcessExit. The handler captures only the tempPath string, not the CleverScan instance, so it doesn't keep the object alive longer.

The handler checks File.Exists first, because the finalizer may already have deleted the file. Each decryption registers its own handler, so earlier untracked copies are also removed at exit. The cost is that handlers pile up over a long-running process. The doc comment on the finalizer needs updating to match the new behavior. A test should decrypt more than once, end the process normally, and confirm that none of the temp files remain.